The image viewer misbehaves in a few places. An image can be picked from the list before the blob container's URI has arrived, so its path cannot be built. A failed save gives no error and disables Save anyway, so the user cannot retry. Loading saved markup raises the edit notification as if the user had changed something. All three should stop.

In the page's constructor, BlobContainerUriAsync and BlobsInContainerAsync fire together, so the combo box can fill before blobContainerUri is set. I will start the blob listing from inside the BlobContainerUriCompleted handler instead. SaveEditingCompleted disables btnSave without checking e.Error. It should throw e.Error the way the other handlers surface failures through Result, and leave Save enabled. In MsiHelper, the add-path code calls HasEdited whether or not save is set, so paths put back on restore also raise it. I will raise HasEdited only when save is true. I will also make allowChange start at false, which probably stops changes before a restore or draw has happened.

The allowChange default probably affects wheel and pan handling, so the tests need to cover it. A MultiScaleImage with Width 1024, newly wrapped in an MsiHelper with nothing restored or drawn, must still return true from RaiseMouseWheel. In the transform test, I will draw a new path after Restore (Roads, Kiosk). The test then expects four paths, each still following MsiTransform after a pan and a zoom. On the page, a save after the folder is deleted must report an unhandled error and leave Save enabled.